On Linux under Mono, exporting from the grid view with the "open after export" behaviour writes the file, but it never opens in the desktop's associated application. Instead the user gets an error message. Exported files should open the same way they do on Windows.

When lSmall is -1, the export routine in ZALLAVEXGridView calls Process.Start(strFileExport) to open the written file with whatever application the system associates with its extension. On Windows the shell resolves that association. Mono does not run a document path that way on Unix, so the call throws. The Catch block then shows a message, and the function falls through and returns False even though the export itself succeeded.

My fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, on Unix, hand the path to xdg-open as an argument. I wrap the path in quotes so that paths containing spaces arrive as a single argument. The Windows branch stays exactly as it is. I use the same inline form that the frmMain launch calls now use, so the codebase stays consistent rather than gaining a new helper for one line. The behaviour when lSmall is not -1 stays the same.

One edge case is a system without xdg-open. Process.Start would then throw, and the existing Catch would report it as before. A test should check two things on Linux: that the call with lSmall = -1 returns True when xdg-open is present, and that the Windows path is unaffected.